When the contract execution documents grid builds a row's selection checkbox, it can crash if the row's item or its value is missing. The row should render normally in that case, with the checkbox left as the base setup configures it, instead of failing the page.

Right now the code dereferences item.Value.UploadedBy and compares it to CurrentUserContext.CurrentCompanyCode before any null checks. The existing comment even says this comparison comes before the null checks further down, so those checks do not protect it. When item or item.Value is null, this throws a NullReferenceException instead of just skipping the upload-company rule. The rule itself stays as it is: a document uploaded by another company gets selectionCheckBoxGen.IsEnabled set to false.

The smallest fix is to guard the condition itself with item != null and item.Value != null, so a missing row leaves the checkbox in whatever state the base code gave it. I considered moving the comparison below the later null checks, but that would also reorder other logic I would have to re-verify, so guarding in place is the narrower change. I'll update the comment to match. Tests should cover three cases: a null item, an item whose Value is null (no exception, IsEnabled unchanged), and a row from another company (IsEnabled false).